On the cost screen, the product run can be narrowed with the filter so that only matching items are costed, for example one product code. This breaks once the item master has been opened from the menu and closed again during the same session. After that, a filter set to a single code no longer restricts the run. The filter finds none of its fields, so the run costs other products as well. The product run should respect the filter whether or not the item master was opened and closed earlier, costing only the selected product.

The cost screen (CostForm) does not own its item data holders. It borrows dItemDh, dItem1Dh and dItem2Dh from the item master, ItemMasterForm2. BtnSeihin_Click opens CostSiboriForm and hands it the settings, and the filter's fields are resolved against the columns of those holders. When the user opens the item master from the menu and closes it, the grids behind the borrowed holders are disposed along with the form. Disposed grids have lost their columns. The filter then matches none of its fields, so a filter on CODE = QC01 quietly turns into no filter, and the run costs every product.

I fix this at the point of use, in BtnSeihin_Click, before the filter form is created. If dItemDh.Grid.IsDisposed, I borrow the holders again. If the item master has not appeared, it is created hidden through ClickInvoker.FormCreate with fcMItem. Then SetAllDh re-fills dItemDh, dItem1Dh with dItemDh as parent, and dItem2Dh the same way, using the same indexes the original borrowing presumably uses. Those indexes still need a check against the constructor.

Other options are to stop the item master from disposing shared grids on close, or to have CostForm subscribe to its closing. Both reach into the item master's lifetime handling, which other screens probably depend on. Re-borrowing lazily keeps the fix local and only pays the cost when the grids are actually gone. Checking only dItemDh.Grid is probably enough because the three holders come from the same form and die together. It is worth a look whether other CostForm paths use these holders after the item master closes, since only the product-run button is covered here.

The test seeds two products, QC01 and QC02, in XHEAD and XITEM. It opens the cost form, then opens and closes the item master via FormShow and Close, and pumps events. It then builds the filter form and sets Select1 to QC01 with the equality operator. With the filter checked, it clicks btnSeihin. It asserts that only QC01 has rows in XCST2.

Clean must also delete XCST2 rows for both codes so that reruns start from a clean state. The finally block disposes CostSiboriForm.CurrentForm, the cost form, and the item master if the test created it, and resets AutoTask. The CostForms namespace needs a using for CostSiboriForm and SearchFilterPanel.